The test harness has no way to make the fake web API answer slowly, so nothing checks that a boot start registers every site geofence before the service stops when the server is slow. A way to delay every later server reply is wanted so that this case can be tested.

The test app starts an ApiServer on a random local port. It wraps the server in a middleware that can already simulate an outage: once ServerUnavailable sets the unavailable flag, every call returns 503. There is no way to simulate latency. Because of that, a boot-time registration that drops the pending fetch when the service shuts down would still pass every test against an instant server. I want a ServerSlow(milliseconds) helper that sets a delay field. The existing middleware awaits Task.Delay for that long before it checks unavailability. Doing it in that one place means every route slows down the same way, and the outage switch keeps working, now also delayed.

The field is set from the test thread and read on server threads, so I mark it volatile, as the unavailable flag probably already is. It defaults to zero, so existing tests are unaffected. A test should clear the device geofences, make the server slow, boot the device, and assert that the geofence count equals the store's site count.